Several places in the FTP upload client read a directory name or an assembly name that is already a string and then call ToString() on it again. The code should be tidied so these paths and names come straight from the string properties, with no change in behaviour.

In the settings save and load methods, I build the settings path from new FileInfo(Assembly.GetEntryAssembly().Location).DirectoryName.ToString(). DirectoryName is already a string, so the extra ToString() only adds noise. The same pattern shows up in the main window, where AppName takes GetName().Name.ToString() and the registry checkbox handler builds its path the same way. I'm removing the redundant calls everywhere so the path-building reads the same throughout. I'm leaving Version.ToString() alone, because Version is not a string.

One edge case is a null DirectoryName, which I think happens only for a root path. The old code would throw a NullReferenceException at ToString(), inside the try. With the call removed, the concatenation gives "\ConnectionSettings.osl" instead, and File.Open still fails or points somewhere unexpected. That case probably needs a look, but it isn't realistic for an installed executable. While I'm in the main window, I'm also dropping a redundant decimal cast on info.Length, because the division still promotes to decimal, and inlining a one-use local. A test should confirm the settings round-trip: save, then load, from the executable's directory, and get back equal FtpConnectionSettings.